The replay header's length display assumes the simulation runs at 30 ticks a second. That figure is hard-coded, so if the tick rate ever changes, the shown play time will silently be wrong. The length should always follow the simulation's actual tick rate.

Right now `ReplayHeader.LengthText` takes `EndTick` and divides it by a literal 30 to get seconds. It then splits that into minutes and zero-padded seconds. Without a footer it returns "interrupted". The doc comment also says "30 ticks a second". The simulation's rate is really a property of the sim, so this copy of the number can drift out of step with it. I'd rather read the tick rate from one place in the sim namespace. Simply keeping 30 with a comment would not solve that. I'll expose it as a `TicksPerSecond` constant on `Scenario` and import `CyvaNia.Sim` here.

The formatting stays as it is: integer division for minutes, and seconds modulo 60 padded to two digits. The "interrupted" fallback stays too. The comment should drop the hard-coded rate. Other places that use a literal 30 for ticks probably need the same treatment, and I still need to check for them. A test should check that a known `EndTick`, for example 65 seconds' worth of ticks, formats as "1:05". A null `EndTick` should still give "interrupted".